The JavaScript lesson strategy classes fill in their metadata and `BuiltAttempt` records with parameter names that no longer match the shared records. Different lessons use different names for the same thing. For example, the welcome lessons pass `OrderIndex`, `PrerequisiteIds`, `ExpectedMinutes` and `NetcatCatalogKey`, while the if/else lesson passes `DifficultyTier`, `PrerequisiteLessonIds` and `CatalogueOrderKey`. The running-code lesson should match the canonical record shape so the track compiles and reads consistently. Its values and tutorial text should stay exactly as they are.

Right now `Lesson30002_RunningCode` builds its metadata using `OrderIndex: 1`, `PrerequisiteIds`, `ExpectedMinutes`, `Tutorials` (an empty string array) and `NetcatCatalogKey: 2`. Its `BuiltAttempt` uses `InstructionSteps`, `Scaffold` and `Tutorials` for the panel array. The neighbouring lessons 30001, 30003 and 30004 are moving to one vocabulary in the same pass, and the if/else lesson is too. That vocabulary is `Difficulty`, `Prerequisites`, `EstimatedMinutes`, `Antipatterns` and `LessonNumber` for metadata, and `Hints`, `CodeTemplate` and `TutorialContent` for the attempt. So the shared records have probably settled on those names, and this file no longer lines up with them.

My plan is to rename the named arguments in place and leave every value alone. Adding aliases or overloads to the records would only keep the drift going. The mapping is not obvious everywhere, so I need to be careful. `OrderIndex` turns into `Difficulty` with the same value of 1. The metadata `Tutorials` slot, an empty string array, becomes `Antipatterns`. The attempt's `Tutorials` panel array becomes `TutorialContent`. `NetcatCatalogKey: 2` becomes `LessonNumber: 2`. The positional dictionary argument stays between `TestCode` and `TutorialContent`, so I need to check that named-then-positional ordering still compiles against the record's parameter order. The tutorial panels themselves, including their content, are untouched.

Other lesson files across the track probably need the same renames, and I still have to check them. A useful test would load every lesson's metadata. It should confirm that 30002 keeps `LessonNumber` 2, has prerequisite 30001, keeps `EstimatedMinutes` 4, and still exposes a non-empty `TutorialContent`.